After a level-up evolution, the "new evolution added" notice appears when the player already owns the evolved character and stays hidden when the character is genuinely new. The notice should appear only when the evolution gives a character the player did not own before, so the message is accurate.

Inside the TryEarnFlowerFood callback, the check gates the MessageDialog with the NEW_EVOLUTION_ADDED text on two conditions. The first is that e.lastModal.messageType is LevelUpMessageType.Evolution. The second is the negation of CharacterManager.finder.cached.isCurrentCharacterNew. Because of that negation, the dialog fires for characters already owned and never for a new one. The comment above it describes the same inverted intent. The fix is to drop the negation so the dialog depends on isCurrentCharacterNew being true, and to rewrite the comment to match. The Evolution check and the rest of the dialog setup stay as they are.

The comment also says lastModal must not be null. The check still dereferences it without a guard, so that precondition stays with the callers. TryEarnFlowerFood calls the handler immediately for now. If it ever becomes deferred, isCurrentCharacterNew might be read after the state has changed. That probably needs a look in CharacterManager.

A test should cover an Evolution with a new character and expect the dialog. It should also cover an Evolution with a character already owned and expect no dialog. A non-Evolution level-up should never show the dialog.